The service voucher form uses local names that do not match what they hold, which makes the posting and printing code hard to follow. In the bulk post, bulk unpost, bulk delete and freeze handlers, the table returned by `get_last_service_voucher_no` is called `dates`, though it holds voucher numbers. In `print()`, `Barcode` holds the journal number and `path_qr` holds the path of a Code 39 barcode image. These names should say what each value actually is. Nothing the user sees, nothing the posting dialogs receive, and no printed report output should change.

Four handlers in this form start the same way. Each one calls `acc.get_last_service_voucher_no` with the book number from `txtBookNo` and stores the resulting DataTable in a local named `dates`. If that table has no rows it returns without a message. In the post, unpost and delete paths it then puts the first column of the last row into `lblEntCount` on `frmPostEnt` or `frmDeleteGroup`. In `btnFreez_Click` the table is used only for the empty check, which comes before the admin rights check. Nothing in any of these paths treats the value as a date. It is the book's voucher list, and the last row marks the end of the range. So the local becomes `vouchers`.

`print()` has the same kind of problem in two places. `Barcode` is filled from the first cell of `gen.getCurrentJournalVocherOP(txtDoc.Text)` and is written into the `f80` column of every `Print` row. That value is a journal voucher number, not a barcode, so I am renaming it `journalNo`. `path_qr` is the file path `BarCode.png` under the application base directory. The code deletes that file if it exists, and the comment says a Code 39 image is written there only when `BillID` is exactly 12 characters long. There is no QR code involved, so the name points a reader the wrong way. I am renaming it `barcodePath`. It still goes into the `PIc2` column whether or not a new image was written.

The four handlers repeat the same fetch, empty check and last-row read, so pulling that into a shared helper is an obvious alternative. I am keeping this to a rename instead. A helper would move the early `return` into another method, and each caller would then need its own guard to keep the current silent exit on an empty book. In `btnFreez_Click` the empty check must still run before the rights check. Renaming in place leaves every branch and call exactly where it is, which is the point of this work. The same reasoning applies to the two identical `getCurrentJournalVocherOP` calls in `print()`: I leave them as they are so that this stays a naming change.

There are no new edge cases, because no logic moves. The empty-table return stays in each handler, and the `Rows.Count - 1` index still only runs after a non-empty check. The long `INSERT INTO Print` statement is the one place I need to be careful. The renamed values have to stay in their current positions: the barcode path goes to `PIc2`, the journal number goes to `f80`, and `txtSno` goes to `F30`, right after the journal number. Swapping the two would compile without error but silently break every report.

Besides the code, the comment in the barcode `try` block names `path_qr` and has to say `barcodePath`. Otherwise it refers to a variable that no longer exists. The companion form gets the same treatment. For example, `flag` becomes `emptyRow` in the blank-row cleanup and `str` becomes `logoPath` for the logo file, so both forms read consistently. I still need to search the rest of this file for any other use of the old names so the build stays clean.

A test should check that behaviour is unchanged. For a book with vouchers, the posting and delete dialogs should get the same `lblEntCount` value as before. For an empty book, each of the four handlers should return without opening a dialog or showing a message. For printing, each `Print` row should carry the barcode image path in `PIc2` and the journal number in `f80`, exactly as before.